The main report's summary totals are wrong. Service tax comes out too high: on every row with a nonzero CMNSERVICETAX, the amount is added to the service tax total twice. The reinsurance IGST and UGST totals are also swapped, because each column's amount goes into the other tax's total. Anyone using the summary for tax reconciliation or filing gets misleading figures. Each row should add its service tax once, IGST amounts should go to the IGST total, and UGST amounts should go to the UGST total.

The per-row accumulation into objSummaryHelper is a long chain of null-and-nonzero checks. Each check adds a column value to a running total. Further down the chain there is a second block that tests CMNSERVICETAX and adds it to ServiceTax again, and its own comment says it repeats an earlier CMNSERVICETAX check. So every nonzero service tax value is counted twice. The fix is to delete that duplicate block and keep the first one. I should confirm the earlier block is still there before deleting, so the service tax isn't lost entirely.

Right after that, CMNRIIGST is added to NINSTUGST and CMNRIUGST is added to NINSTIGST. The column names say which total each belongs to, so I swap the targets. I'm not renaming the columns or the helper fields because those names already agree with each other. The only error is the crossed assignment. I'll replace the misleading comment with one that states the correct mapping.

Nothing else in this file needs to change for this. The nearby CMNRISGST and CMNRTOT lines look correct. I should still check whether anything downstream, such as a summary band or an export, was compensating for the swapped or doubled values, since fixing the totals would break such a workaround. A test should run a data source with known nonzero CMNSERVICETAX, CMNRIIGST and CMNRIUGST values and check three things: ServiceTax equals the single sum, NINSTIGST equals the IGST sum, and NINSTUGST equals the UGST sum. It should also include a row where these columns are null or zero, to confirm those rows contribute nothing.